On the Write Checks page, the reimbursable-entries prompt and the general alert do not reliably stay hidden until the code actually needs them. When a payee with unbilled reimbursable Expense entries is chosen, the question and its OK and Cancel buttons should appear together inside their own panel. At every other time, including on first load, neither prompt's buttons should be on the page. Stray or misplaced prompts confuse users and can trigger actions they never meant to take. The behaviour also needs a test so it cannot regress.

The Write Checks page has two prompts. PnlUnbilledTes asks about reimbursable entries and carries LblMsgUnbilledTendEl with BtnOkPnlMsgOnbilled and BtnCancelPnlMsgOnbilled. PanelAlert carries cmdAlertOk. Both should stay out of the rendered page until the code shows them. When txtPayee changes in New mode with hdnPayeeCheck set, the payee lookup should find unbilled Expense entries, fill the label using the custom label from ELCustomLabel, and show the panel. I suspect the markup or the show logic lets these buttons render outside their panel or at the wrong time. The page itself needs a look to confirm which.

I want to pin this down through the rendered HTML instead of control Visible flags. The bug is about what the user actually receives, and a flag can be true while the markup is still wrong. The existing CheckPagesTests pattern covers this. I run inside the 005_WebSuite site, use a DataHost for the connection string, and build the page with PageHost.Built. A small Rendered helper calls ResetEventValidationState on ClientScript before RenderControl, because rendering a page outside a real request otherwise trips event validation.

The test first asserts that neither BtnOkPnlMsgOnbilled nor cmdAlertOk appears on a fresh page. Next it makes the ExpenseLog/VendorBill query answer one ItemID, sets hdnMode, hdnPayeeCheck and hdnPayeeId, and raises OnTextChanged on txtPayee. The regex then checks that the div with id PnlUnbilledTes directly contains the label text, followed by the OK and Cancel inputs, and nothing else. Matching "There are reimbursable Expense entries" confirms that the custom label flows through. Session keys for the ENT flavor are set, since the page probably branches on them.